Zooming the map with a high-resolution mouse wheel or a touchpad is broken. Scroll events smaller than one full notch (a Delta under 120) set the zoom to zero or to infinity instead of zooming a little. Small scrolls should zoom smoothly, in proportion to the scroll amount.

The wheel handler turns e.Delta into whole notches using integer division. When the magnitude of Delta is below 120, as precision touchpads and free-spinning wheels send, that division gives 0. A negative sub-notch delta multiplies owner.map.Zoom by factor * 0, which makes it 0. A positive one divides by factor * 0, which as a double gives infinity. Both leave the map unusable.

I'll catch the case where e.Delta / 120 is zero before the existing branches. There I scale by System.Math.Pow(factor, e.Delta / 120.0), so a half notch uses the square root of factor. The direction matches the whole-notch branches: a negative delta zooms up, a positive one zooms down. A Delta of exactly 0 also lands in this case and gives Pow(factor, 0) = 1, so the zoom stays unchanged instead of dividing by zero. I'm limiting this change to sub-notch deltas and leaving the whole-notch path as it is. Tests should cover ±60, where zoom changes by √factor in each direction, Delta 0 with no change, and ±120 giving the same results as now.